The WF-MAG export code refers to the same per-profile settings by several different RodzajUstawienia names. Picking settings appear as KompletacjaWfMagProfile, UstawieniaKompletacjiWfMag or UstawieniaKompletacji, depending on the caller. After-export settings appear as PoEksporciWfMag, UstawieniaPoEksporcieWfMag or UstawieniaPoEksporcie. The window that edits a setting and the export code that reads it should plainly use one agreed name, so it is obvious they share the stored value. Other modules, such as Sello, Poczta Polska and JAS FBG, have the same naming mix. Every call site should use the unified names, and existing saved profiles should keep loading.

In this file the export setup loads every setting from the current profile through historia.PobierzUstawienieAktualnegoProfilu. That includes the picking settings, even though picking uses only some of them. Each call passes a RodzajUstawienia member. The names here are KompletacjaWfMagProfile, MapowaniePrzewoznikowAllegroWFMag, MapowanieFormDostawyAllegroWFMag, MapowanieNaPrzewoznikowWFMag and PoEksporciWfMag. The last one is also misspelled. The main view model reads the same settings under different names, such as UstawieniaKompletacjiWfMag and UstawieniaPoEksporcieWfMag. The settings windows read and save under yet other names, UstawieniaKompletacji and UstawieniaPoEksporcie.

I need to check whether these are aliases with one value or really different members. If they are different, the windows probably save picking and after-export settings under one key while the exporter reads another. A user's edits would then quietly never reach the export. Either way, one name per setting makes the link between writer and reader clear. The enum is moving to a prefixed scheme: WfMagKompletacja, WfMagMapowanieOperatoraPrzesylki, WfMagMapowanieFormyDostawy and WfMagPoEksporcie. Other modules follow the same pattern, for example JasFbgTypyPaczek, PocztaPolskaKonta, SelloZrodlaJezykaPodpaczek and SelloUstawieniaGeneeowaniaOpisuZawartosci. Where the enum takes that spelling, I have to use it exactly as written.

I am renaming at the call sites rather than adding more alias members. Aliases would keep the ambiguity that causes the problem, and every caller has to move sooner or later anyway. The renames here are mechanical: same generic type, same cast, only the enum member changes. The text-to-carrier mapping is not part of this step. It still uses MapowanieNaPrzewoznikowWFMag here and UstawieniaMapowaniaTekstuNaPrzewoznikaWfMag in the view model. Those two need a look to confirm they resolve to the same stored setting. The view model also switches the date-filter code to new FiltrDatyDokumentow names, with Miesiac as the fallback in place of Ostatnie30Dni, so that enum is being renamed alongside.

The main risk is stored data. I need to check how AktualizujUstawieniaAktualnegoProfilu and the read side key their storage. If they key by the enum's numeric value, renaming members is harmless as long as the values are kept. If they key by name, existing profiles would lose their settings unless old keys are migrated or mapped. Every other caller of the old member names has to be updated too. That covers the settings views, the Sello and Poczta Polska code, and the JAS FBG importer, which expects the profile to hold TypyPaczekJasContainer.

A test should pin the round trip. It saves UstawieniaKompletacjiWfMag and UstawieniaPoEksporcieWfMag through the settings views' PrzedZapisem, then has the exporter load them from the same profile and checks the values match. A second test should load a profile written before the rename and confirm the picking, delivery-form, carrier-mapping and after-export settings still come back instead of defaults.